When a level below 6 is completed, the analytics reported for it carry the wrong level number. The timed "Level_Number_N" event is ended for the next level rather than the one just played. The LevelCompleted event reports the next level's number and its failed-attempt count, and that next level's failed-attempt count is the one cleared. Completion analytics should describe the level the player actually finished, so that per-level timing and failure data are trustworthy. Level 6 and above already behave correctly and should stay as they are.

In the game-complete handler, when `MainMenuScreenManager.instance.LevelNum` is below 6, the level number is advanced. The existing comment admits that `EndLogEvent("Level_Number_" + LevelNum)` runs after that increment, so it closes a timed event for the next level and leaves the finished level's event open. The same shared field is read again after the branch. The `LevelCompleted` parameters, the `Level_Failed_Level_Number_` lookup and `FlurryInfo.Instance.ClearLevelFailed` all see the advanced value. So a finished level is reported with the next level's number and probably a zero failure count. Its own stored failures are never cleared, and the next level's count is wiped.

I will read the level number into a local before the `< 6` branch and use that local for every analytics call and for the clear. Moving the `EndLogEvent` call above the increment would not be enough, because the later event and the clear would still be wrong. Decrementing at each use would be fragile once the 6-and-above path, which does not advance, is taken into account. The `Level_No` PlayerPrefs write should keep the advanced value, since it records progress, not the finished level. The ordering rule that the failed count is read before it is cleared still holds, so that comment stays.

For level 6 and above the local equals the unchanged field, so behaviour there should not change. Other places that start or end these timed events probably deserve a look to make sure they agree on numbering. A test should complete a level such as 3 and check several things. The ended event is `Level_Number_3`. `LevelCompleted` reports 3 along with level 3's stored failed count. Level 3's counter ends at zero while level 4's is left alone.